In the ticket-saving methods of this form, `GuardarTicket` and `GuardarTicketRappi`, the local table holding the order lines from the detail grid is called `dtypedidodetalle`. The name is hard to read, looks like a typo of "pedido detalle" and does not follow the short `dt` prefix style used elsewhere. I want both methods to use one clear, consistent name for this detail table, so the saving code is easier to read and maintain. What the methods do must not change: validation, the values passed to the save call, and cleanup all stay the same.

Both `GuardarTicket` and `GuardarTicketRappi` declare a local `DataTable dtypedidodetalle`. Each starts it as a new empty table, then sets it to `(DataTable)this.grdDetalle.DataSource`. It is checked with `Rows.Count == 0` together with `chkespera.Checked`. It is passed as one argument in the long save call, next to `this.IdCaja` and `dtmFechaVencimiento`, and disposed in the `finally` block. The name mixes "dt", a stray "y" and "pedidodetalle" run together, which makes it hard to read. I'll rename it to `dtDetalle`, which says what it holds, matches the grid it comes from (`grdDetalle`), and keeps the `dt` prefix.

This is a rename of a local only. Each variable lives inside one method, so nothing outside those methods can refer to it. I don't need to touch other files or public signatures. I'll rename every use in both methods together so they stay alike: the declaration, the assignment, the empty-rows check, the argument in the save call and the `Dispose` in `finally`. If I miss one, it won't compile, so the compiler catches any stray use. I could pull the shared detail-table handling into a helper, since the two methods repeat the same pattern. But that would change structure, and the goal here is readability without any risk to behaviour, so I'll leave the structure alone.

One edge case is worth stating clearly without fixing it in this step. The `finally` block disposes whatever the variable points to, and by then that is the grid's own `DataSource`, not the table created at the start. Renaming does not change this: the disposal happens exactly as before. Whether disposing the grid's source there is a problem needs a separate look. I'll keep it apart from this cosmetic change so the rename stays purely mechanical and easy to review.

Testing should show that behaviour is the same as before. Saving with an empty grid should still give the same warning in both methods: `GuardarTicket` shows it when `chkespera` is unchecked, and `GuardarTicketRappi` gives its "Debe ingresar almenos un artículo para facturar." warning and returns false. Saving with lines should still send the same rows to the save call. A clean build is the main check that no reference was missed.